When the info popup says the player is short of base money or premium money, its "Bank" button does nothing: the wrong button gets enabled. The Bank button should become usable in those cases, so players who lack currency can go straight to the money pack shop.

In InfoPopupView, the BASE_MONEY and PREMIUM_MONEY branches relabel _buttonGoToLabel to "Bank" and build an EventDelegate targeting "OpenMoneyPackShop" on Gina.Instance.mainScene, with parameter 0 for base money and a default parameter for premium. Then they bump _buttonsCount. The problem is that both branches set _buttonCancel.isEnabled to true, not _buttonGoTo. The go-to button gets the label and presumably the delegate, but it probably stays disabled. That looks like a copy-paste slip, since cancel has no reason to be toggled here.

The fix is to enable _buttonGoTo in both branches. I won't rework the branches into shared code, because the parameters differ and the fix should stay narrow. I still need to check whether anything else enables cancel before it is shown, so removing these writes doesn't hide it. A test should open the popup with each money ItemNeeded value and assert that the go-to button is enabled, reads "Bank", and fires the shop open.